The test helper that draws circles in a generated PDF computes the Bézier control-point offset once before the loop and then recomputes it on every iteration. The first computation is never used. Tidy this up so the offset is computed only where it is needed and the intent is clearer, with drawing behaviour unchanged.

Right now `k` is declared before the `foreach` over `centres` as `r * 0.5523`, and each iteration assigns it again after possibly swapping `r` for `lastR`. The value set before the loop is always overwritten before anything reads it. It is a dead store that can make readers, and probably analyzers, think `k` carries state between iterations. It does not: it depends only on the current `r`.

The simplest fix is to drop the outer declaration and declare `double k` inside the loop at the point where it is computed. That scopes it to one iteration and keeps the radius override logic untouched. The alternative, keeping the outer declaration and deleting the inner assignment, would break the `lastR` case, where the final circle uses a different radius. Nothing else refers to `k`, so no other code needs to change. Existing tests that use this helper should produce identical operations, including for the last centre when `lastR > 0`.